The Wacom capture form no longer builds against the current core library. Tablet brands, logger types and processes, and the tablet and point initialisation calls have all been renamed there, and the form still uses the old names. It also refers to a tablet service that it never declares. Bring the form in line with the current API so that single and multiple capture work again. Also, while the capture detail window is open, every pen sample the tablet sends, including hovering, should appear there as it arrives. That lets an operator check the raw capture live.

Today the form uses `MarcaTableta.Wacom`. It logs with `Logger.enTipo.Error`/`Debug` and a set of fine-grained processes such as `CapturaFirma`, `CapturaFirmaContinuarCapturaMultiple` and `CapturaFirmaProcesarBuffer`. It calls `InicializarTableta` and the `Punto` constructor with named arguments (`tablaturaResolucionVert`, `idSecuencial`, `xOriginal`, `xMm` and so on). None of these match the core library any more. The brand is now `WACOM`, logging uses `ERR`/`INF` with a single `CPT` process, and the signatures have new parameter names. `ConectarTableta` also reads `_svc.Capability` and `_svc.Information`, but the class never declares `_svc`, so the file cannot compile no matter what else is fixed.

Most of this is mechanical. I declare `_svc` as a `WacomTabletService` field next to `_casoService`, the same way the other form holds its `_wacomService`. I switch to the new enum members and rename the named arguments. For `InicializarTableta` the values stay the same: max Y, max X and max pressure from the capability, passed as `altoHm`, `anchoHm` and `maxPresion`. For `Punto`, the id, x, y, pressure, `vieneDePeriferia` flag and computed time stay as they are. The original x and y go in as `valorX`/`valorY`. The extra slots keep neutral defaults: zeros, `-1` for the phase index, and `false` for the boolean flags. The unit becomes `PuntosUnidadMedida.PUNTOS_WATCOM`. Several old parameters have no one-to-one partner. Old numeric slots such as `distSegAnterior` now sit where booleans (`esNiv`, `esNip`) are expected. So I pass the defaults the new signature expects and don't try to carry over a meaning. Collapsing the log processes into `CPT` loses some detail about which step failed. The message text ("Continuar capt. mult.", "Procesar buffer", "Iniciar captura multiple") still shows where it came from.

For creating the device list, the form currently looks up a hard-coded CLSID through `Marshal.GetTypeFromCLSID` and then calls `Activator.CreateInstance`. I could keep that and only fix the brand name. But the interop assembly already exposes `wgssSTU.UsbDevices` as a creatable class, so `new wgssSTU.UsbDevices()` gives the same COM object with no GUID string in the form. I keep the null and `Count > 0` check and still use only the first device. The `Marshal` and reflection usings may become unused afterwards, which is worth a look.

The new behaviour lives at the end of the pen-data handler, after `WacomCapturaUltimoPunto` is updated. That position means it runs for every sample, hover included. I set `wacomCapturaLapizAlejado` from `!penData.Datos.rdy`. That field is declared but apparently never kept current. Then I look up the detail window through `Application.OpenForms["DetalleCapturaForm"]` and pass it the raw sample plus the hover flag. A null-conditional call makes this a no-op when the window is closed. I chose this over a permanent reference or an event subscription because the detail window comes and goes independently of the capture.

A few points need checking. The `OpenForms` indexer matches on the form's `Name`, so the detail form must really be named `DetalleCapturaForm`, or nothing will ever be listed. `AgregarPuntoCapturado` still needs a look to confirm it accepts these two arguments. Tablet callbacks may arrive off the UI thread, so that method should marshal to its own thread if the handler does not already. It is also called at sample rate, so it must stay cheap.

For tests, I want buffered points to keep the same id, x, y, pressure, time and `valorX`/`valorY` as before, with the Wacom unit. I also want a device that is present but not ready to set the hover flag to true and a ready pen to set it to false. Samples must reach the detail form only while it is open, and closing it mid-capture must not throw. Finally, connection failures and a missing tablet should still show their messages and log under `ERR`/`CPT`.